Importing a module whose name differs from an earlier import only by case gives back the wrong symbol. For example, "CLR" gets cached as a namespace symbol, and a later "clr" import returns that same symbol instead of the real clr type. Each name should resolve on its own.

Right now LoadModule lowercases moduleName to build the key for importedModules. The type lookup further down uses the name exactly as given, though. So the two disagree. If "CLR" comes first, it misses the "clr" type and gets cached under "clr" as a namespace symbol. A later load of "clr" then hits that stale entry and never reaches the type lookup. The result depends on import order, which is the worst part.

I could lowercase the lookup too, but that would change how names resolve everywhere. Keying the cache by the name as given keeps the cache consistent with the lookup, so I'm doing that. The cost is that "CLR" and "clr" now get separate cache entries. The doc comment on importedModules still says "lowercased" and needs updating. A test should load "CLR" then "clr" and check that the second result is not the first's cached namespace symbol. It should also check that repeated loads of the same exact name still return the cached instance.